When playback opens in one-camera mode and every playback camera is empty, the single-camera view is set to nothing. The code that follows expects a camera there and fails. In this case the single view should simply stay an empty camera placeholder.

Right now, when the layout is a Camera1Layout, I set SingleCameraViewModel to the first entry in PlayBackCameraViewModelList whose CameraType is not CameraTypeEnum.Empty. If every entry is Empty, FirstOrDefault returns null and overwrites the placeholder. The existing comment already warns that the calls after it need a non-null result. So an all-empty list, which is a plausible state when no cameras are assigned, breaks the one-camera path.

The smallest fix is to make the reassignment conditional. I only replace the view model when the list has at least one non-empty camera; otherwise the placeholder stays. I could instead null-check after the assignment, but then the placeholder would already be lost and I would have to rebuild it. Guarding up front keeps the Camera1Layout, which was built from the original SingleCameraViewModel, consistent with the view model.

The statements inside the block probably still need a look to confirm they only ever see a non-null model. A test should cover two cases: an all-Empty list in one-camera mode, where the placeholder should be left unchanged and nothing should throw, and a mixed list, where the first non-Empty camera should be chosen.